The preview view model under LibraryMigrator.Server.ViewModels.AdvancedMigration.Preview does not compile. Two of its using directives name namespaces that are declared nowhere, and the unqualified Utils in the component-type chooser does not resolve to the helper it needs. The file should build again, and choosing a component type should behave as before.

The file imports LibraryMigrator.Server.Model and LibraryMigrator.Server.ViewModels.InitialSelection. Neither namespace is declared in the project, and nothing in this file uses types from them, so each directive is a compile error. I am commenting them out with a short note rather than deleting them, the same way I am handling similar dead imports elsewhere in the project. The remaining unqualified name is Utils in the call to ChooseComponentTypeFromServer. The helper lives in LibraryMigrator.Contracts, but the bare name probably does not resolve to that class from this namespace. I am writing Contracts.Utils at the call site, which resolves through the LibraryMigrator parent namespace. Another file uses a Utils alias instead, and that would work here too. A one-call qualification is the smaller edit.

Behaviour stays the same. Types are applied only when the dialog returns true and the table is not null. A cancelled dialog or a null result leaves every component unchanged, as the comment already says. The main check is that the project builds. Beyond that, a test should pin down that a cancelled choice or a null table leaves the component types untouched, and that a confirmed choice applies the type to every component the entity browser targets.